The manager scripts, PedestrianManager among them, carry some clutter. Registration with GlobalVariables is wrapped in a check on `typeof(GlobalVariables) != null`, which can never be false. Some loops copy their variable into a throwaway local, and some arrays are assigned once and then aliased. This makes simple code harder to read and review. The goal is to strip it out with no change in how these scripts behave at runtime.

Today PedestrianManager.Start registers the component through GlobalVariables.SetPedestrianManager, and OnDestroy clears it with null. Both calls sit inside `if (typeof(GlobalVariables) != null)`. A typeof expression always yields a Type object, so that condition is always true, and the guard only adds nesting. I'll call the setters directly. Behaviour stays exactly the same, because the branch was always taken. In SpawnPedestrians the foreach loop copies `item` into `current` before passing it on. I'll give the loop variable the name spawnPoint and pass it directly to SpawnPedestrian. In the despawn path, Physics.OverlapSphere is stored in array2 and then aliased to array3 before the loop. I can iterate the call's result directly, since it runs only once either way. Everything after that is untouched: the CivilianWaypoint tag filter, the distance logic and the array building.

The same guard appears in VehicleManager, MissionController and LevelController, and the same loop and overlap patterns appear in VehicleManager, so I'll apply the same edits there to keep the code consistent. This isn't a redesign, so I'm keeping the GetComponent-based self lookup and the UnityScript.Lang.Array usage. A test should confirm that the manager is registered with GlobalVariables after Start and set to null after OnDestroy. It should also check that spawning one pedestrian per spawn point and despawning colliders inside the sphere give the same counts as before.